When a scope has enough recorded history to fill its display window, the trace covers the wrong span. The displayed sample count is measured from the current sample instead of from the window start. The trace should show exactly the samples between the window's start and end times.

When dur0 reaches displayDuration, the code looks up two times with TimeToIndex. The window start, offsetTime - displayDuration, becomes NumOffsetSamples, an offset from nowIndex. The window end, offsetTime, also becomes an offset from nowIndex and is stored straight into NumDisplaySamples. The two values measure different things, though. The offset is where drawing starts, and the display count is how many samples to draw from that point. Using the end offset as the count makes the count too large by the start offset. So I subtract NumOffsetSamples from the end offset, which gives the number of samples between the start and the end.

I'll update the comment to say which quantity each value holds. The else branch, for short history, is a separate path; I'll check that it produces a count in the same sense. A test should fill a known time series with more than displayDuration of history and check that NumOffsetSamples plus NumDisplaySamples equals the end-time index offset from nowIndex.